When the headless runner reads commands from stdin or a script, it starts executing them straight after boot, before the first page (login or loading) is up, so early commands can act on nothing. Separately, `dump` gives no pass/fail report when it matches nothing. Commands should wait for the first page, and an empty dump should count as a failure.

Today the program calls Player.Start, creates the "Boot" object with GameStart, and goes straight to reading lines from the script or Console.In. The first UI page only becomes active a few frames later, so a script's opening commands race it. I'll pump frames with RunFrames(1) until any page in TTUIPageManager's GetAllPages() reports isActive(). The loop is capped at 150 iterations, which the comment records as 5 s at most, so a boot that never shows a page doesn't hang the runner. I wait before any command runs rather than adding a wait to each command, so this covers interactive input and scripts alike.

For `dump`, the handler prints the result of Dump(arg) and reports nothing. I'll store the tree, call Report with tree.Length > 0 and a "dump " + arg label, then print it as before. That way a script can tell when a path matched nothing. Tests should check that early commands see an active page, and that dumping a missing path reports a failure.